The keyword overloads of the article and quote helpers (GetArticleCount, GetArticleTop, GetQuoteCount and GetQuoteTop, each taking keyword, order and top) accept a keyword but never use it. Callers searching by keyword get counts and top lists for all items rather than the matching ones. These overloads should filter by the given keyword so that search results and their counts are correct.

Right now each of these keyword overloads builds the DAL object, CMSArticle.DAL.Article or CMSQuote.DAL.Quote, and calls GetCount(false,true,true,true) or GetTop(false,true,true,true,order,top). The keyword parameter is dropped, so the result is the same as an unfiltered query. The DAL classes probably have overloads that take extra filter arguments after the four flags. I plan to call the form that adds keyword followed by two null arguments, with order and top still last for GetTop. I still need to check the DAL signatures to confirm that the slot after the flags is the keyword filter and that null in the other two slots means "no filter". I'll keep the same four boolean flags so that only the keyword behaviour changes. I'm not writing the filtering in this helper layer because the DAL already owns the query building.

The order and top parameters of the count overloads stay unused, and that is fine. Count and top for the same keyword must agree, so I'm changing them together for both articles and quotes. Tests should check that a keyword matching a known subset returns exactly that subset and count. They should also cover what a null or empty keyword does in the DAL, probably returning everything, and that order and top are still honoured.